The editor for a published REST service operation has no place that lists the operation's parameters of every kind, so users cannot see or edit them together in that form. Jumping to a specific parameter, for example from an error, should also open it once the form is shown.

The form already exposes `operation.Parameters` through `GetParameters`, but probably nothing in the form lays out a grid that uses it. `FocusElement` has no grid it can use to open a parameter once the form is displayed. So I am building a `PublishedRestServiceOperationParametersGrid` over the operation and storing it in the `parametersGrid` field rather than in a local, so `FocusElement` can reach it later. I am filling its `ParameterTypes` with every value of `RestOperationParameterType` via `EnumUtil.GetValues`. A hand-picked subset would drift whenever a new kind is added, and this form should cover all of them. I also pass `HelpPageName` so the grid's help matches the form's.

The grid goes in a "Parameters" group box with a height of 150 and is resizable. A few things still need a look: the field declaration, the call from the form's control collection, and how `FocusElement` hands a parameter to the grid after the form is shown. A test should pin three things. Every parameter kind is listed and can be added. Focusing a parameter opens it through the grid. Focusing before the grid exists does not fail.